Today a test passes even when the program inside it throws. The engine prints the exception and carries on, the same way Unity does, so a broken button or script can go unnoticed as long as the asserted text still matches. Any test whose run printed an exception should fail, unless that test expects the exception and says so.

The shared test base, Play, gives each test its own save folder. Start calls Runner.Boot, Do and Look pass commands to Runner, and Dispose clears the environment variables and deletes the folder. Nothing there looks at EngineLoop.Exceptions. The engine keeps going after an exception, so the only trace of a failure is in that collection, and each test has to remember to check it. I will do the check once, in the base class. Dispose will copy the collection, clear it, and then assert that the copy is empty. Clearing before the assert matters: a failing test must not leave exceptions behind that then break the next test, since the engine is shared across the process. As a guard, Start will also assert that the collection is empty before booting.

A test that expects an exception can inspect EngineLoop.Exceptions and clear it itself. One example is tapping MapHome, which throws a NullReferenceException while the game goes on in StartScene. That test should pin down three things: exactly one exception was recorded, it has the expected type, and the scene keeps answering commands afterwards. The header comment also needs to say why tests fail on printed exceptions.